The test helpers that drive the app (opening a screen from the main window, clicking a control, answering a MessageBox2 with its OK label) are copied across several test classes, and the users tests lean on a confirm helper that lives in the members tests. I want one shared set that every test class uses, so the tests stop depending on each other and the copies stop drifting.

The users tests call Confirmed unqualified when they grant access rights, copy access rights and remove an item. Confirmed is defined as a public shared member of MembersTests. It reaches into Program's CloseMessages through reflection, stops its _Ticker, answers each MessageBox2 by recording lblMessage.Text into Messages and raising lblSelect_Click, runs the action, and then starts the ticker again. The users tests probably reach it only because of how MembersTests is brought into scope, which ties one test class to another. MembersTests and SqlServerToolsTests also each carry their own OpenScreen and Click, and MainWindowTests has a near-copy named Open.

I am moving these helpers into the shared Program module so they resolve from any test class without a qualifier. The confirm helper is renamed SayYes, because the name should say it answers the prompt rather than that something was confirmed. That means the three calls here change, including the one nested inside the Answer(Of ShowChoice) block. Both handlers have to stay active at the same time there, so the copy-access-rights prompt gets its choice and its confirmation.

The shared OpenScreen catches a failure inside the opened form and rethrows it once the form has closed, so a broken assertion still fails the test instead of getting lost in the form's handler. The users flows should still collect the same result counts and still remove the item.